The webhook timeout is counted in whole seconds today, with a 10-second default. The settings form asks for the value in milliseconds, so a webhook reply either waits far longer than intended or cannot be tuned finely. The timeout should be taken as milliseconds, with a sensible default, so the wait matches what the form shows.

Right now AsyncSendToWebhook reads its timeout argument as seconds. It sets HttpClient.Timeout with TimeSpan.FromSeconds and falls back to 10 when the value is zero or negative. WebhookOptions.Timeout also defaults to 10 and is documented as seconds. The webhooks form labels the field "Timeout (msec)" with a range of 200..20000, so a user entering 1000 would wait about sixteen minutes instead of one second. That mismatch is the bug. I could rescale the value where it is passed in, but then the stored option, the summary comments and the form would disagree. So I'd rather make milliseconds the unit everywhere. That means TimeSpan.FromMilliseconds, a fallback of 1000, a default of 1000 in WebhookOptions, and updated doc comments on both the method and the property.

Settings saved earlier probably still hold values like 10. Under the new unit that becomes a 10 ms timeout, so I need to check how options are loaded and whether those values get clamped to the form's range. A test should pin down two things. A positive timeout should map to exactly that many milliseconds, and a zero or negative timeout should fall back to one second.